The orbit camera jumps when it starts, or when it takes over again after a panel closes, if the camera is not level and facing straight ahead. A camera turned sideways or tilted down should keep its exact pose when the orbit takes control.

In this script, x holds the pitch and y the yaw, and the comment I am adding says LateUpdate negates x back into the pitch. Start has this the wrong way round. It puts the euler y angle into x and the euler x angle into y, so a yawed camera gets pitched instead. The method that clears velocityX and velocityY does keep the roles right, but it copies euler x without negating it. It also never brings the value into -180..180, so a camera tilted up (euler x such as 350) would flip. That is why the camera only looks right at a zero pose.

I will use one mapping in both places. When angles.x is above 180, x becomes 360 - angles.x; otherwise x becomes -angles.x. In both places y takes euler y. Any pitch clamp in LateUpdate probably needs a look to confirm it works on this signed range. The tests should start a camera at Euler(10, 90, 0) and check that its pose holds. They should also check that after a panel closes, a rest pose looking 10 degrees down comes back with the same position and forward direction.